The task workflow tests cover only the straightforward paths, so several rules of task and time-tracking handling could change without anyone noticing. These rules are: when a task's history gets written, which saves get refused, how problem and stand-by tasks are related and deleted, and who is recorded as the creator of edited time. The case-scoped task search is not checked either. I want tests that pin down this existing behaviour. Later refactoring of the workflow and persistence layers should then fail loudly if it changes what users see in task and case history, task lists or time totals.

The existing test saves a task against a case and checks that the task header is shared between the case and its tasks. It also walks time tracking through add, change and delete and checks the case's timeTrackingTotal. It never asks the case-scoped search, FindTasksOfCase40, whether the task appears. So I will extend that test to run the search with the area's mandator and agent as assigned user. It should assert that the tbTask_ID column of the returned DataTable holds exactly the one task. That ties the list screen's query to the same header the other assertions already check.

History is the next gap. For a TechnicianAppointment, saving it a second time without changes should add no entries. I record the row count after the first save rather than a fixed number, because I am not sure how many entries creation writes. After that I move dateEnd by an hour and change the user. The new entries beyond that count should be exactly "Task.EstimatedEndChanged" then "Task.UserChanged", in that order. No status change happened, so GetUserFromLastStatusChangedHistoryEntry should return null for both the complete and the scheduled lookups. A UserDefined task saved on the same case should get no history at all. Both tasks should still hang under the case's header. I sort the ids because the order of that query is probably not guaranteed.

Refusals need their own test. A fresh task saved through the one-argument SaveTask is refused. A task first saved with a null object is also refused by the one-argument save later, probably because nothing ties it to an owner. Saving with an object the workflow does not know, such as a User, is refused too. The workflow throws a plain Exception here, and Assert.Throws<Exception> matches that exact type. If someone introduces a more specific exception type, these assertions will flag it, and they should be reconsidered on purpose at that point.

Problems and stand-by tasks behave differently from cases. Saving a StandBy task against a Problem turns its discriminator into UserDefined and writes one row in tbCaseAndTaskRelation. I count that row with a direct parameterised query through the persistence template, since I know of no manager that exposes it. For deletion I set the discriminator back to StandBy. DeleteTask should then remove the relation rows and the task itself, so GetTaskById throws EmptyResultDataAccessException. A Maintenance task, by contrast, is only given status deleted and can still be loaded.

Time tracking needs a sharper check than totals. I save an entry of 20 minutes as the agent and remember its DateCreated. Then I switch the current user to a new user in the mail area's role and change the duration to 50. The total should be 50, and the entry should still name the agent as CreatedByUser with the original DateCreated. GetTimeTrackingForCase should list a single row with duration 50. After deletion the total goes to 0. The case history, ordered by creation date and filtered to TimeTracking fields, should read Added, Modified, Deleted.

All of these tests build their data through the area helpers with unique names, so they can share the context collection without colliding. Nothing in production code needs to change for them; their job is to hold these behaviours in place.